The upgrade step that migrates DDGSC_RESTServiceSettings cannot safely run more than once. It adds the Route, Method, PluginId and Info columns and rebuilds the Settings column without first checking whether that has already been done. On a database that has already been migrated, it fails on the existing columns or rebuilds Settings again. The plugin-id fill-in for Type 1 and Type 2 rows also processes every row again, overwriting values already assigned. The migration should be idempotent, so that re-running the update leaves an already-migrated table and its data unchanged.

Today, after logging "Aktualisiere Tabelle DDGSC_RestServiceSettings", the code calls c.ExecuteScript with a batch that runs unconditionally. The batch adds Route, Method, PluginId and Info, copies Settings into Settings2, drops Settings and renames Settings2 back. The comment above it admits there is no existence check. A second run tries to add Route again, which fails or aborts the script. It might also partially redo the Settings swap. After that, the per-type loops select every row with [Type] = 1 and every row with [Type] = 2 and recompute the plugin id from the stored JSON. For Type 3 with a PluginId, the Settings string was already unwrapped on the first run, so reprocessing from changed data can yield wrong values.

I guard the whole schema script with c.FieldExists("DDGSC_RESTServiceSettings", "Route"). Route is the first column the script adds, so its presence is a reasonable marker that the batch already ran. The other option is a check per column, or IF NOT EXISTS inside the SQL. That would split a script that is meant to succeed or fail as a unit. The GO-separated statements would also each need a guard, and the Settings2 copy-and-rename sequence doesn't lend itself to being made conditional piecewise. I update the comment to say the block runs only while Route is missing.

For the data pass, I restrict the Type 1 and Type 2 queries with AND [PluginId] IS NULL, so only rows that haven't been assigned yet are touched. New rows, or rows whose JSON didn't yield an id, still get processed on later runs. The Method updates that run for all rows of each Type before the loops are left as they are. They simply set the same value again, so they are harmless. A test should run the upgrade twice on a legacy table and assert that the second run does not throw, that Settings contents are identical, and that PluginId values are unchanged.